The LookupTable drawing code in this file is hard to read and maintain because its private methods and a field carry meaningless names such as YQORcjPy1i, RdvRDpybn9, zd3R3Mw9g2, cRQRvNsJVK, FJuRFdWmyv and FaHRnXfeoW. Nobody can tell at a glance what draws a lock label, what draws a depth contour, or what looks up an attribute string. These members should have descriptive names, consistent with the rest of the partial class, without changing any rendering behaviour.

Today the first method checks whether the point lies inside the bounds and returns early if it does not. Otherwise it walks the attributes and, for code 131, calls a helper that draws a category symbol, so it amounts to drawing a lock label. The second method starts with a solid line style and parses attribute 402 as an integer. When that value is between 2 and 9 inclusive, it switches to dashed. It then sets the width to 30 divided by a scale field and colour index 27, and calls the line-drawing helper, so it is a depth contour drawer. I rename these to DrawLockLabel and DrawDepthContour. The callees become DrawCategorySymbol, findSStringForCode and DrawLine, and the field becomes offset. I keep findSStringForCode in that exact casing because other partial files of LookupTable are being moved to that name too, along with the same vocabulary (StringEquals, GetString), at the same time.

This is a pure rename. The conditions, the 2–9 bounds, the width arithmetic and the colour index stay identical. The risk is in the other partial files. Every declaration of the renamed members and every call site across the class has to change together, or the build breaks. Reflection or string-based lookups of the old names still need a look. A test should render a known feature before and after the rename and compare the output. It should cover a code-402 value inside and outside 2–9 for the line style, and a point outside the bounds for the lock label.